Response callbacks reach the application's handler through `AppState.ev()`, a cryptic accessor name that says nothing about what it returns. Callers should get the registered callback handler through an accessor whose name says so, giving clearer code for anyone reading or extending the request/response plumbing.

Each ReqBrokerCallback subclass, `GetAllRolesCallback` among them, handles two cases. On end-of-response it calls the handler's `OnGetAllRoles` with a null value and true. On a normal response it deserializes the payload into `OmsProtos.KeyFields` and calls the handler with the result and false, but only if deserialization gives a non-null value. The handler is reached through `AppState.ev()`, and the name doesn't tell a reader that it returns the user's callback object. I'll rename the accessor to `GetCallbacks()` on `AppState` rather than add a second, duplicate accessor, so there is one obvious entry point.

The rename touches every callback class: AddUser, ModifyUser, GetBrokers, GetRegions, AddInvestor, GetAllRules, LoginResponse, GetUserDetails, GetOrderMargin, ModifyInvestor, ActivateAccount and probably others, plus `AppState` itself. Any remaining `ev()` call sites need a search. Behaviour must not change: same arguments, same null guard, same end-of-response flag. A test should confirm both branches still reach the registered handler with identical values.